The Status tab arranges whatever is put into it as a flowing sequence, so its content does not fill the tab or stay where it is placed, and it does not resize with the window. The tab's content should fill and keep its intended layout, like the other tabs.

Right now pnlStatus, the container on tabStatus, is a FlowLayoutPanel. That type places its children one after another in flow order and disregards their Location, and Dock does not behave as it does in an ordinary container. So whatever goes into the status tab gets stacked in flow order instead of filling the tab or being placed. Tweaking FlowDirection or WrapContents would not help, because the panel would still position the children itself. A plain Panel respects Dock, Anchor and Location, which is what the status content probably needs. So I change both the construction in InitializeComponent and the field declaration to System.Windows.Forms.Panel.

Any code that uses members only FlowLayoutPanel has, like FlowDirection, WrapContents or SetFlowBreak, will stop compiling. That goes for the rest of InitializeComponent and for any code that fills pnlStatus. I still need to check both. A test should add a docked control to pnlStatus and confirm it fills the panel's client area, and that it keeps doing so after the tab is resized.